The JSON containers in the kernel data layer, JsonMap, JsonList and JsonNumber, have grown many typed setters, getters and overloads that nothing really needs. These include boolean, map and list variants, absence-defaulting overloads and a decimal view of numbers. The network adapter class also carries a name and description that go unused. I want these surfaces trimmed to what callers actually use, so they are easier to maintain and reason about. Every existing caller and test should keep working through the remaining members, with the round-trip and decode behaviour unchanged.

Today JsonMap has SetValue, SetBoolean and SetMap alongside SetString and SetNumber. It has a GetValue with an absence default, a GetNumber with an absence default that swallows InvalidCastException, GetBoolean in strict and defaulting forms, and GetList. JsonList has AddBoolean and AddList. It also has both strict and absence-taking forms of GetString and GetNumber, plus GetBoolean, GetMap and GetList. JsonNumber exposes DecimalValue and an implicit conversion from decimal. Most of this duplicates what the underlying collection already offers, since JsonMap probably sits on a dictionary indexer and JsonList on a list indexer, or what a cast on GetValue gives. I am keeping one path per need. On maps that means SetString, SetNumber, GetValue, GetString (with and without absence), GetNumber and GetMap. On lists it means AddString, AddNumber, AddMap, GetValue and the absence-taking GetString and GetNumber. For numbers it means long and double.

I am not adding replacement helpers. For booleans, nulls, nested lists and positional maps, the direct route is the indexer for writing, and GetValue plus a cast or an equality check for reading. That keeps the classes thin. The cost is a few casts at call sites, which I accept.

Every caller of a removed member has to move. In the round-trip test, map["ok"] = true and map["none"] = null replace the dropped setters. Booleans are read back by comparing GetValue against true or false. Nested lists and maps are reached by casting GetValue. List reads go through GetString(i, null) and GetNumber(i, null). The decimal assertion on "-1.5e2" becomes an IntValue check of -150. I still need to confirm that IntValue handles exponent-form text whose value is integral. The check of GetNumber with an absence default on a map goes, because that overload goes. The list-file test and the upload-progress helper in the resource client tests need the same treatment, so the helper will cast each element to JsonMap before reading "filecode". Separately, TCoSINetworkAdapter is reduced to a MAC-only constructor, so whatever constructs it must drop the name and description arguments. Its construction sites still need a look.

The tests should still pin down several things. The encoded JSON must equal the re-encoded decode. Booleans and nulls must survive the trip, and Contains must report a key whose value is null. Missing keys must still throw KeyNotFoundException from the strict map getters while the absence overload of GetString returns its default. The numeric-string and number-as-text coercions in the map getters must behave as before.